The search plugin source refers to several types by long fully qualified names: the repository director interface, the WCF endpoint address and fault exception types, and the generated resource class. Other places in the same file already use short names, such as CommunicationException, so the style is inconsistent and the code is harder to read. I want these references shortened to the plain type names that are already in scope, with behaviour left exactly as it is. This is a readability cleanup only.

Where the search results come back, the code builds each host result through CreateObject and casts result.RepositoryDirector to the fully spelled VELTEVAN.Interop.FoundationObjectInterfaces.TRERepositoryDirector. The client factory builds a System.ServiceModel.EndpointAddress after it swaps "localhost" for the server name. The error formatter tests and casts to System.ServiceModel.FaultException<wssvc.WarehouseErrorDetail> and reads strings through global::VELTEVAN.Warehouse.LogSheetFinder.Properties.Resources. Yet the CommunicationException branch in that same method already uses the bare name. That suggests System.ServiceModel is imported at the top of the file, and ITRESearchResult and ITREPropertyCollection are used unqualified too. The long prefixes add noise and nothing else.

My plan is to drop the prefixes and keep each cast, type test, constructor call and resource key exactly as it is. The file sits inside namespace VELTEVAN.Warehouse.LogSheetFinder, so Properties.Resources should bind to the project's own resource class. I still need to confirm there is a using for VELTEVAN.Interop.FoundationObjectInterfaces. If there is none, I add it rather than keep the long name. I also need to check that no other imported namespace brings in a second TRERepositoryDirector, EndpointAddress, FaultException<T> or Properties type, because that would make the short name ambiguous or bind it to the wrong type. The global:: prefix is usually there to dodge that kind of clash, so I will look before removing it.

Nothing should change at runtime, because the compiler resolves to the same types. The real check is a clean build with no ambiguity errors. It is also worth running the error path once: a fault with WarehouseErrorDetail should still show Detail.ErrorMessage, and a communication failure should still format ErrorContactingWarehouse with the path and the exception message.